The menu tests check the start screen's Facebook and dev buttons only right after the panel is re-shown, before any frames run. So they never catch a panel show that later re-activates buttons the panel had hidden. The invite button's starting state is not checked at all, and neither is the logged error when a panel name is unknown. The tests should pin down these behaviours.

Today the start-screen test logs in through FbConnect, waits until the FB session is logged in, calls ShowPanel("StartScreen") and asserts that devRect is inactive, all before any Frames run. A panel show that turns its children back on a frame or so later would slip past that check. The test fixture now puts the login, invite and dev buttons under a "Buttons" group, so showing the panel should leave them as the panel set them. To prove that, I move the devRect assertion after Frames(10) and assert there that BTN_FacebookLogin is still hidden. Before login I also assert that BTN_FacebookInvite starts inactive, next to the existing check that the login button is active. That pins the logged-out layout.

In PanelIsLoadedShownFilledAndRemoved I add a check for a missing panel. UI.GetPanel("NoSuchPanel") should return null, and Logs should contain the exact error text "Error: UIController.GetPanel( PanelNoSuchPanel ) DID NOT FOUND PANEL!". The wording is odd, but the assertion has to match whatever the controller emits, so I copy it exactly and leave the message alone. The check runs before the ChallengeAccept steps, so it does not disturb the later load, fill and remove checks.